On the carrier, a plane that lands with its hook down never catches an arresting wire. It just rolls along the deck as if the ship had no wires. Carrier landings should work like the real thing. A plane that touches down with the hook lowered should catch the first wire its hook crosses, counting from the stern. The game and the landing tests can then tell which wire was caught, numbered 1 to N.

Right now the Carrier component only knows about the catapults and DeckHeight. Nothing relates the aircraft's hook to the deck, so a plane in the INPONTE state with HookEnabled set never becomes Agganciato. I'll give Carrier an array of wire objects ordered from stern to bow and a hook point in the aircraft's local space. In FixedUpdate I take the level's active aircraft and only go on if its goCarrier is this ship. Then I turn the hook into world space and test each wire: did the hook move from behind its local z = 0 plane to on or in front of it between the last step and this one? The first wire that passes calls AgganciatoCavo with the one-based index. I test the crossing rather than simple closeness, because at landing speed the hook can jump past a thin wire within one physics step. A distance check would miss it or depend on the frame rate. Doing it in each wire's own frame also keeps it correct while the ship moves and turns.

Edge cases: lastHook is stored on every fixed step in which the active aircraft's goCarrier is this ship, even when the hook is up or the plane is off the deck. That way a stale position can't fake a crossing later. A plane already hooked is skipped. The test host has to build wire children on the carrier and put them into Wires. A test should land with the hook down and check which wire gets caught, and land with the hook up and check that none does.